The red, shaking copy of the best-played message and the current-goal message is built from another colour's red and alpha bytes mixed with literal zeros. That Color construction is probably ambiguous among the framework's constructors and blocks the build. It should compile cleanly, and the jittered red text must look exactly as it does now.

In the draw code, each entry of bestPlayedMessage gets a red copy drawn first, offset by random.Next(-5, 6) horizontally and random.Next(-3, 4) vertically. The steady copy in bestPlayedColor is drawn over it. The red copy's colour is new Color(bestPlayedColor.R, 0, 0, bestPlayedColor.A). R and A are bytes and the zeros are int constants that also convert to byte, so probably more than one Color constructor fits and the compiler cannot choose cleanly. The goal-message shake in the other file builds currentGoalColor's red copy the same way.

I'll cast R and A to int so the int overload is picked without doubt. A byte always fits in 0..255, so nothing gets clamped or rescaled and the resulting colour stays the same. I prefer this to switching to floats, which would need division and could round differently. Both call sites need the change, and any other similar new Color(x.R, 0, 0, x.A) patterns still need a look. A check should confirm the project builds and that the red copy comes out as (R, 0, 0, A) of its source colour.